The body write-back step branches on whether the message body is HTML or plain text, but both branches set identical start and end markers. The duplication is confusing and invites divergence. Simplify this with no change in behaviour, and make clear that both body types are handled the same way.

Right now, when writing the body back, the code declares bodyStart and bodyEnd as empty strings. It then checks whether mapiMessage.BodyType equals BodyContentType.Html. Both the if and the else assign exactly the same opening div marker and the same long closing-tag sequence, so the branch decides nothing. Anyone reading it would assume plain-text and HTML bodies locate the template block differently, and a later edit to one side only would silently make them diverge.

I'll collapse this into two direct assignments and add a short comment saying that text and HTML bodies both replace the template's body block. The closing string has irregular whitespace, so I need to copy it character for character, because html.IndexOf relies on an exact match. Nothing downstream should change. A test should run one HTML message and one plain-text message through this step and check that the body region found and replaced is the same as before.